Attendance regularisation (OD) requests from the mobile app are handled wrongly in several ways. The "RM/HOD not set" checks use the leave module's approval level, not the attendance regularisation one. A multi-day request is stored with its from-date as its to-date, and it is not checked for clashes on its later days. A night-shift request that crosses midnight gets a garbled next-day date. Cancelling a request that is already closed still sends cancellation mails and reports success. Each of these should behave correctly, so that records, clash checks and notifications can be trusted.

The apply path starts by reading the applicant's RM and HOD and refusing if the approvers needed for the configured level are missing. It reads that level with `GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.LEAVE)`. A company can set leave to one level and regularisation to two, and then an applicant without an HOD slips through or is blocked wrongly. All three checks should read `ModuleApprovalLevel.ATTREG`. The sibling service makes the same switch from its leave module value to its attendance value, so the two apps stay in line.

The duplicate check takes FromDate and ToDate but builds `isdateValid` from `FromDate`. The sibling names the same value `StrValToDate`, so this value is meant to be the to-date. I'll build it from `ToDate`. A request running from day 28 to day 26 should then collide with an existing request on day 26. The insert has the same kind of fault: `@ToDate` gets `fromForDate`, so every stored row ends on its start day. I'll pass `CommonFunction.DateConvert` of the cleaned `Req.ToDate`, the same way `@FromDate` is built.

For night shifts, when the from-hour is more than 6 above the to-hour, the code adds a day to the converted from-date and turns it back into a string with `Convert.ToString`. It then rebuilds the date by splitting on '/'. It keeps parts 0 and 1 in that order, so the string probably comes back month-first. That leaves a date in a different order from what the client sent and what `DateConvert` expects. Swapping parts 0 and 1 gives it back in the input order. Now that `@ToDate` is built from `Req.ToDate`, this value actually lands in the row, so it has to be right. The sibling has the identical split and gets the same swap.

There is a second date-order trap when ToDate is empty. Today the branch stores an already converted from-date in `Req.ToDate`. The insert now converts `Req.ToDate` again, so that would convert it twice. So `Req.ToDate` should keep the raw from-date text. `toForDate` holds the converted form, and `todt` should be built from `toForDate` so the time arithmetic sees the same value as before.

On cancel, the service calls `Cancel_AttReg` and ignores its reply. It then always runs `CancelSendMail` and the follow-up steps. If the request was already withdrawn or decided, the user still gets mail and a success status. I'll check whether the reply contains "cancelled", ignoring case. If it does not, I'll return the reply as `Message` with `Status` false before any mail goes out. I'm matching on text because that is all `Cancel_AttReg` returns. Making it return something more structured would mean changing that module, and the comp-off service changes the same way on its own. So I'll pass the module's own wording through, which is what the user should see.

Tests should pin each behaviour. A second cancel of the same OD should return "The request is no longer open: it was withdrawn before." and send no new mails. An OD from day 28 to day 26 should be refused with the "already covers this time" message, naming the request that exists on the later day. A 22:00–06:00 night request should store a ToDate that reads as the next day in dd/MM/yyyy. The test class comment's date window grows to 28 days back to make room for the new case.